Error notification emails hold only plain exception text, yet they go out marked as HTML. Mail clients then run the stack trace's line breaks and indentation together, so the text is hard to read. Error emails should be sent as plain text.

In ErrorEmail, both the synchronous and the async send paths build an EmailArgs with only Subject and ToAddresses. GetBody returns either ex.ToString() or DefaultText. There is a comment in GetBody that admits the body is plain text while IsHtml stays at its default of true. Since the flag is never set here, every error email is sent as HTML. Newlines and angle brackets in the exception text, such as generic type names, probably get collapsed or mangled when the message is rendered.

The narrowest fix is to set IsHtml = false in both EmailArgs initializers. Changing the default in EmailArgs or EmailBase would also work, but other emails likely depend on true, so that is riskier. Once the flag is set, the comment in GetBody is out of date and should go. A test should check that both Send and SendAsync pass args with IsHtml false, including when the exception is null and DefaultText is used.